The chart XML reader no longer builds because it assigns to model members by names (Spid, OffX/OffY, CX/CY, Value) that the model types apparently no longer expose. Reading chart drawing data (shape ids, offsets, extents, preset colours) must keep working with no change in parsed results, so the reader needs to match the current model members.

Today the reader copies the raw spid attribute text into model.Spid. It reads the offset x and y with ReadContentAsLong into OffX and OffY, reads the extent cx and cy the same way into CX and CY, and turns a preset colour's val into PresetColorName with Enum.Parse, storing it in Value. The matching model types now seem to hold these values in members named a, c, d and bf. The related readers for colour choices, locks, hyperlinks and run properties are being moved to short member names in the same way. So the cause is probably a renaming on the model side, not a fault in the parsing. The meaning of names like a or bf is unclear, but they are what the models expose, so I point each assignment at them. I don't add compatibility properties, which would only spread the mismatch.

The parsing logic itself stays the same. spid is still stored as raw text. Offsets and extents still throw for anything that isn't a valid long. Enum.Parse is still case-sensitive and still throws ArgumentException for an unknown colour name. The offset and extent models both use c and d, so I check that each type really maps x/cx to c and y/cy to d. Other callers of the old member names still need a look. A test should read a small drawing and confirm that the spid text, the offset and extent values, and the preset colour all come through unchanged, and that an unknown preset colour name still throws.